The five bow prices (0, 5000, 20000, 60000, 150000) are written out twice. The level builder has its own copy for the in-game upgrade slots, and the home shop builder has another inline in its bow loop. If one copy is edited and the other is not, the home shop and the in-level shop will quietly disagree. There should be a single source of truth so both shops always charge the same.

Right now BuildLevel reads a static ingameBowPrice array. It uses that array to set BowPrice on each UpgreadIngameEvledex "Bow" slot under UpGreadIngame, and the player-building code also uses ingameBowPrice.Length to decide how many BowModel/Nock/String objects to create. BuildHome declares a local bowPrice array with the same five values and uses it to set BowPrice on the UpgreadEvledex slots. The two arrays match today only by coincidence. Nothing ties them together, and the bow-model count depends on the in-game copy as well.

I'll put one static readonly BowPrice array on the partial Host class next to BuildHome, with a comment saying it covers both shops. Both builders and the bow-model loop will then index it. A shared constant is simpler than having one builder reach into the other's local, and because Host is partial, every file can see it. The home loop still runs to a literal 5, so it depends on the array having five entries. I'll probably check whether it should use BowPrice.Length too. A test should assert that the slot at each index in a level and the matching home shop slot report the same BowPrice, and that the number of bow models equals the number of prices.